While the saved-game list is on screen, the "List all.." button stays visible. It can be clicked again, which re-enters the list routine while it is already running. Clicking it should not be possible while the list shows. It should come back once the list closes.

The list routine in CardGame first records which action buttons are visible and hides them. It also hides `basso`, shows `column1` and the page buttons, and loops until the user leaves. At the end it hides `column1`, shows `basso` again, and restores the action buttons as the menu left them. `bass1`, the "List all.." button, is never touched, so it stays clickable while `lettera` is `MenuRunning`. A second click would start the routine again over the open list, and that nested run would probably overwrite the saved `shown` state.

The simplest fix is to treat `bass1` the way `basso` is already treated: hide it next to `basso` when the list opens and show it again next to `basso` when it closes. I could instead add it to the `shown` array. But its index range is `bottA` to `bottW`, and `bass1` is probably outside that range. Handling it explicitly matches the existing pattern.

The existing SavedGameTests case should assert that `bass1` is not visible once `column1` shows, and that it is visible again after leaving through `GoButtons2(2)`. The case's existing checks on the question, score and button state still apply.